Registration and verification-code requests break when a user's input contains characters that have meaning in a form-encoded body, for example a password with "&", "=", "+" or "%", or an email address with "+". The server then receives wrong or split values, so sign-up or verification fails for no visible reason. Every user-entered field sent in these requests should reach the server exactly as typed.

At the moment the phone sign-up, email sign-up and the email verify-code request each build their POST body with string.Format, inserting PhoneNum, PhoneCode, Email, EmailCode and Password straight into a "key=value&key=value" string, which then goes to PostData.HttpPost. Nothing in these lines escapes the values. A password like "a&b=c" therefore adds bogus fields, and a "+" probably decodes to a space on the server. Email addresses with "+" tags hit the same problem in both the sign-up and reqvcode calls.

The fix I prefer is to wrap each user value in Uri.EscapeDataString right where the body is built, and leave the literal keys and fixed values (type, usertype) unescaped. Changing PostData.HttpPost to encode the whole body would not work, because it receives an already-joined string and cannot tell separators from data. EscapeDataString percent-encodes everything outside the unreserved set, including "+", "&", "=" and spaces, and a form decoder reads that back correctly. Other calls that build request bodies the same way in this code probably need the same treatment, and I still need to look for them. A test should send a password containing "&", "=", "+", "%" and a space, plus an email containing "+", and check that the encoded body decodes back to the exact original values with no extra keys.